Constructing CompleteRenderingStep today requires an explicit name, unlike what callers would expect from the other built-in rendering steps. It should be constructible with only a SceneView, getting a sensible default name. Its end-of-copy call should also match the device's current EndGraphicsCommands parameter names so the file builds.

Right now the CompleteRenderingStep constructor takes SceneView, a mandatory name, and an optional description, and passes them to the RenderingStep base. I'm giving the built-in steps (InitializeRenderingStep, BeginRenderPassRenderingStep, RenderObjectsRenderingStep, RenderShadowMapRenderingStep, ResolveSupersamplingRenderingStep) a default name equal to their class name. So here name defaults to "CompleteRenderingStep", and description stays optional as null. I'm not changing the base class or adding an overload, because a default parameter keeps every existing call that passes a name working.

In the copy path, when copyCommandBuffer was started locally, the code calls vulkanDevice.EndGraphicsCommands with named arguments submitCommandBuffer and waitUntilExecuted. Those names no longer match the device API, which now uses submit and waitIdle, as the SceneView calls do. The values stay false and false, so behaviour should be unchanged. A test should check that constructing the step with only a SceneView yields the class name as its Name, and that a frame which goes through this copy path still completes.